In the orphan handling of the payment controller, the local variable holding the result of returning an orphan to Ready is misspelled "orchanRecheck". It should read correctly so the orphan-recovery path is easier to read and search. Behavior must not change.

When an orphan has no gateway response, the controller calls _UpdateTransactionOnSubmissionResponse. The call sets the status to TransactionStatus.Ready, sets submitted to false and stores 1899-12-30 as the submitted date. The result goes into a local named "orchanRecheck". If its Problem is not ProcessProblem.None, it is added to _result, which is then returned. The name is a typo for "orphan". That makes the code harder to scan next to the nearby comment about orphans, and a search for "orphan" will not find it.

I am renaming it to orphanRecheck at the declaration and at both uses, the Problem check and the AddProblem call. The variable is local, so nothing outside the method depends on the name. Other files are getting similar local-name cleanups. No new test is needed. Existing tests on the orphan return-to-Ready path should still pass, because the arguments, the condition and the returned _result stay the same.